The C curriculum lesson classes fill in their metadata and Clang plans with named arguments that no longer match the parameter names of the shared metadata record and the plan helper. Examples are LessonId, DependsOn, ExpectedLines, dialect, verification, LegalDialects and References. As things stand the lessons will not compile against those signatures. Each lesson needs to bind to the current parameter names while keeping its values exactly as they are: ids, titles, prerequisite lessons, the standard, expected output, starter code and references.

The FunctionWithParameters lesson builds a LessonMetadata with named arguments. It passes 80401 as LessonId, its single dependency 80400 as DependsOn, an empty Prerequisites array and 25 as ExpectedLines. BuildClangPlan then calls PlanFor with dialect "c17", a verification of StdoutEquals("Hello\nHello\nHello\n"), LegalDialects null and a References array. Those names no longer line up with the parameters. The metadata now takes Id, Prerequisites (the lessons this one depends on), Antipatterns and LessonNumber. PlanFor takes std, assertion, allowedStandards and references. The catch is that Prerequisites now carries a different meaning. I can't just rename DependsOn and leave the old Prerequisites line alone. The dependency list [80400] has to move into Prerequisites, and the old empty Prerequisites becomes an empty Antipatterns. Otherwise there would be a duplicate named argument, or the dependency would silently be lost.

I'm renaming at the call sites instead of adding compatibility overloads to the record or the helper. Named arguments bind to parameter names at compile time, so aliases would only keep the confusion going. The same mechanical edit applies to every C lesson strategy, including 80400, 80403, 80405, 80502 and 80503, and probably more. Any test should check that each lesson's Id, Prerequisites, LessonNumber, standard and expected stdout keep their previous values, and that the curriculum's dependency graph is unchanged.